The Android project wizard's source page tracks which kind of project is being created with a separate enum whose members are single letters (h, c, d, a, i, f, e). Nobody can tell which letter means "clone a sample", "existing JNI project" or "Windows port". The mode page and the wizard's finishing logic already speak in terms of `ProjectMode`, so the two sides disagree. The source page should use the same project-mode values as the rest of the wizard. It must keep showing the same panels, validating the same inputs and choosing the same manifest and CMake defaults for each mode.

Right now `ProjectSourcePage` stores its mode in a field of type `ze4.ProjectSourceKind` and exposes it through the `SourceKind` property. The setter uses that value to toggle the sample, existing-project, new-project and framework panels. It also disables the app-name, activity and package fields for one kind. The same value drives the validation switch, `SelectedManifest`, the ndk-build arguments getter and the CMake autodetection block. Every branch except the default-kind ones compares against single-letter members, so the meaning of each branch lives only in the comments and in which panel it shows. The wizard, meanwhile, checks `selections.ModePage.Mode == ProjectMode.WindowsPort`. It reads page properties such as `UseCMake`, `AppSubdirectory`, `CMakeListsSubdirectory`, `Framework` and `CreateWindowsConfigurations`. Two enums describing the same choice make handing the mode page's value to this page awkward and error-prone.

The fix is to type the page against `ProjectMode` throughout rather than add a conversion layer between the two enums. A mapping function would keep the opaque letters alive, and every new mode would then need editing in two places. I can recover the correspondence from what each branch does. `h` shows the sample panel and asks for a sample, so it is `FromSample`. `c` shows the existing-project panel and checks jni\Android.mk, so it is `JNIOnly`. `d` and `i` require an app name, so they are `NewProject` and `TestProject`. `a` requires a library name and disables the app fields, so it is `NewLibrary`. `f` only appears in the new-project panel condition, so it is `TestExecutable`. `e` requires an Android framework, so it is `WindowsPort`.

The subtle part is `default(...)`. Both `SelectedManifest` and the CMake setup have a branch for the default kind, choosing between the SDK template and the Gradle template based on `useSdkManifest`. With the new type, `default(ProjectMode)` is whichever member has value zero. I still need to look at how `ProjectMode` is declared to confirm that its zero member is the mode these branches are meant for. I must not accidentally route, say, `NewProject` into an unintended path. I will keep the `default(ProjectMode)` form so the behaviour follows the enum's zero value exactly as before.

One more opaque call sits in the background thread that parses ndk-build output. `sa2.a(lastLine, true)` splits the last line into a string array. I will replace it with `KeyValueSplitter.SplitArguments(...)` followed by `ToArray()`, since the result is indexed as an array. It is unclear what the `true` flag did. I need to check that the new splitter treats quoted paths and spaces the same way, or the file list would break for paths with spaces. The existing behaviour of reading only the last output line, and leaving the control untouched when there is no output, stays as it is.

Beyond this file, the wizard must read the page's existing property names instead of ones that do not exist. It must also pass the pages as `SourcePageBase` to `NewProjectDialog`. Any other place that sets `SourceKind` probably has to pass a `ProjectMode` too, and those callers need a look.

A test should set `SourceKind` to each `ProjectMode` value and assert which panels are visible. For `NewLibrary` it should assert that the app, activity and package fields are disabled while the library name stays editable. It should check the validation messages per mode. It should check that the default mode picks the SDK or Gradle manifest according to `useSdkManifest`. Finally, it should split a sample ndk-build line containing quoted paths and compare the result to the expected file list.